The agent diagnostics test writes the method call source byte in a CT_METHODINFO_2 command as a bare literal 12. Readers cannot tell what that value means, and the test silently goes wrong if the protocol's encoding changes. The test should state the intended source, native, by name.

The test in AgentDiagnosticsTests builds a stream of wire commands. For the "Shop.Cache"/"Hit" method it sends CT_METHODINFO_2 and ends the body with w.Write((byte)12). That 12 is meant to mark the method's call source as native, but nothing in the test says so. The value in the test and the value the production reader expects can also drift apart without anyone noticing. The binary messages namespace already defines a MethodCallSource enum, so I import Mindscape.Elrolix.APM.Messages.Binary and write (byte)MethodCallSource.Native. Keeping the byte cast leaves the one-byte wire width the same.

I still need to check that MethodCallSource.Native really equals 12. If it does not, the expected diagnostics for the native method would shift, and the assertions about how that method is classified would need a second look. Other tests that hand-write CT_METHODINFO_2 bodies probably use the same literal and should get the same treatment. The test should keep confirming that the "Shop.Cache"/"Hit" method is reported as native.